When a speech language download fails, the game shows its error requester but may still treat the download as finished and leave a broken language file in the Documents folder. Also, asking for a screenplay update when the server has nothing new should leave the screenplay already downloaded in place, so the game still starts with it. Both cases need to hold up, and the download tests should pin them down.

In GUI_LocaDownloadButton the completion check only asks whether downloadWWW is done and its progress is not at or below 0.99. A request that ends with an error can satisfy that, so DownloadComplete probably runs on a failed download and writes whatever came back as a language bundle. I want the check to also require that downloadWWW.error is null. The download test already drives three BtnSpeechLanguage clicks against the local Server, waits for DownloadErrorRequester and checks that readyLanguages is empty. That does not show that nothing reached disk. So I keep the data folder that Play.Start returns and assert that Documents/loca_ru.unity3d does not exist under it.

The second case is the screenplay update. After a successful update the test restarts with Play.Start(data) and checks the Drawer value "44". I want to then clear server.Files, click BtnUpdateScreenplay, step until the DownloadSP request w is done, and start again. The scene must still be MainMenu and "44" must still be there. Whether DownloadSP already refuses to overwrite on a missing or failed file still needs a look. If it doesn't, it needs the same error guard. Play.NoErrors after the first restart makes sure the good path stays clean before the empty-server step runs.